The Fleeca test classes read saved profile data through FleecaWorld.Saved, while the mod-start tests use ModWorld for the same kind of setup and save checks. Each harness keeps its own copy of these helpers, so the suites drift apart and fixing something in one doesn't fix the other. I want every suite to use a single shared set of world and save-data helpers.

At the moment, the Fleeca Kuruma test checks the saved "TheFleecaJob"/"Kuruma" flag with FleecaWorld.Saved. It asserts true after a pass and false when the player drives off before the cutscene. The ScopeOut and finale tests do the same, and the ModStart tests call ModWorld.Fresh, SavedCharacter, SaveData and Saved. That means two harnesses each carry their own copy of the same ini-reading and reset logic. The plan is to move these shared helpers into one common TestWorld class. The suite-specific parts stay where they are: Play, ToTheBoard and Apartment remain on FleecaWorld and ModWorld, because they drive particular flows. I don't want ModWorld and FleecaWorld to inherit from a base class. Plain static helpers are simpler, and they keep call sites explicit about which calls are shared and which are suite-specific.

In this file the only edit is switching the two Saved calls. Their arguments and expected values stay the same, and FleecaWorld.Play remains. I also need to update every other caller across the suites and delete the old duplicates. It's worth checking whether FleecaWorld.Play still resets state through its own Fresh, probably by delegating to TestWorld. The existing assertions are what pin this down. If the shared helper reads a different file or section, the pass test's true will catch it, though the early-exit test's false would still hold because false is the default.